When a toast notification is closed with its close button, the next mouse click in the app does nothing. For example, clicking a navigation item in the sidebar right after dismissing a toast fails to switch pages. Closing a toast with the mouse should leave the UI fully responsive, so the very next click behaves normally. A regression test should cover this.

The toast service's dismiss callback removes the toast from `Items` right away, inside the close button's own click handler. The card's visual tree is torn down while the press is still being handled. The removed button then keeps pointer capture, and the next click goes nowhere. I'll make the dismiss callback post the removal through `Dispatcher.UIThread.Post`, so the item is removed after the click that closed it has finished. I'll add a comment there explaining why. I considered releasing capture explicitly in the toast view. Deferring the removal is simpler, though, and it keeps the fix inside the service. The auto-expiry timer still removes directly, which is fine because no click is in flight then.

For the test in these shell tests I'll drive real pointer input through the headless window with `MouseDown`/`MouseUp`, aimed at the centre of the button, and call `Settle` after each click so the posted removal runs. The test signs into the demo and clears its announcement dialog. It then shows an info toast, clicks its close button (found by `CloseCommand`), and asserts that `Toasts.Items` is empty. Next it clicks the "couriers" nav button and asserts that `CurrentPage` is a `CouriersViewModel`. This pins down both that the deferred removal still happens and that the following click goes through. I need the `Avalonia.Headless` and `Avalonia.Input` usings.